FileUtil's body, now shared with MainForm and BoolParser, calls several short helpers on Converter that don't exist yet. It needs them for path handling, the store build's temp folder, case-insensitive replacement, version stripping and name normalizing, so the project builds and artwork, temp and unzip lookups work.

Converter currently offers e() and IsUnixLike(), which check for a Unix or MacOSX platform, and little else that the path helpers need. The resolver body behind FileUtil asks Converter whether paths start at '/', whether it runs as the Windows store build (which keeps TEMP under the program folder), and for a case-insensitive replace, version-tag stripping and lowercasing of names. I add these as thin one-liners. d() reuses e() rather than repeating the platform test. b() compares FileLogHelper.GetPlatform() with WSAPlayerX64. a() wraps Strings.Replace with CompareMethod.Text and turns its null result into "". StripVersion forwards to BoolParser.StripVersionTags, and NormalizeName to Strings.LCase.

I add no new logic and keep every helper a forwarder, so behaviour stays with the existing owners. Two points need care. Strings.Replace can return null, for example on empty input, and callers expect a string, hence the coalescing. d() may later need to differ from e(), which is why it is a separate entry point. Tests should cover the tag-stripped artwork lookup, the temp folder path and the unzip target, which exercise these helpers through FileUtil.